In getInvoiceText, the flag that controls the blank separator row between charges and payments is called lIsExpense. The name wrongly suggests it tracks expense records, when it really records whether any charge rows were printed. Rename it so the name says what it does, without changing invoice output.

In getInvoiceText, lIsExpense starts false and is set to true once a charge record has been written and its tax and amount added to the totals. Later, when a record has mPaymentTypeID or mExpenseTypeID above zero, the flag, together with lFirst, decides whether one blank separator row goes in before the payments. The name is misleading, because expenses are handled in that later branch through mExpenseTypeID. A reader could easily think the flag is about expense records, when it only means "charges were printed." The comment above the declarations repeats the old name, so it has to change too.

I'm renaming the flag to lChargesPrinted, which matches what the comment already says. This is a rename only: the initial value, where the flag is set, and the checks stay the same. I still need to search the rest of the method for any other use of the old name before compiling. A test should confirm the invoice text is unchanged. There should be exactly one blank row between charges and payments when charges exist, and none when there are no charges.